The unit-type enum is now named consistently, with a single pressure member. The old names used across the RS3 code (lowercase pressure, stress, Pressure, STRESS_OR_PRESSURE) no longer compile. This material's ConvertToUnit needs to reference the current member so the build works again and unit conversion keeps working.

In this file, ConvertToUnit converts four pressure-valued fields: tensileStrength, peakCohe, residTensile and residCohe. It passes each to Units.SpecialConversions with Unit.UnitType.pressure and a precision of 3. The friction angles stay in degrees, as the existing comment says. The enum members are now uppercase, and the various stress and pressure spellings have collapsed into PRESSURE. The lowercase member probably no longer exists, so this file breaks the build.

The fix is to switch all four calls to Unit.UnitType.PRESSURE. The arguments, the precision of 3, and setting tensileStrength and peakCohe through their setters so change notifications fire all stay the same. I won't add a compatibility alias on the enum, because the other material classes are being moved to PRESSURE directly. Stress and pressure likely share a conversion path, but that still needs a look.

A test should convert a material between two unit systems and confirm the four values scale like pressure. It should also confirm the friction angles stay unchanged.